The reporting helpers in the logger class are hard to follow because of their names. The JSON-cleaning helpers differ only by a trailing number, so a reader cannot tell which one keeps quotes and which one also wraps the value in quotes. The thread worker methods carry leading-underscore names that do not say what they do. Locals and parameters such as Lang, _url, _thread and kvp break the usual naming style, and the summary "Log rescue" on Report does not describe the method. This is a naming and documentation cleanup only. Nothing the server receives, and no outward behaviour, should change.

The logger builds JSON payloads by hand and passes each value through one of three sanitizers. RemoveInvalidCharactersFromJSON is the plain one. RemoveInvalidCharactersFromJSON2 keeps quotes so JSON text such as SystemInfo.ChosenInfo survives. RemoveInvalidCharactersFromJSON3 keeps quotes, trims, and adds a quote at any end that has neither a brace nor a quote. The doc comments already state this, but at a call site "2" and "3" mean nothing. I plan to rename the third to RemoveInvalidCharactersAndQuote and the second to RemoveInvalidCharactersKeepingQuotes. Then each name says what the method does to its input, and the plain name stays the baseline.

The workers that the async helpers start on a new thread have the same kind of problem. _asyncReport sends a GET to a URL and _asyncReportPost posts a form body. I'll call them SendReport and PostReport. Both take an object because they are handed to the Thread constructor and started with Thread.Start(object), so the signature stays as it is. I'm only renaming the parameter from _url to argument. That fits better because PostReport actually receives a KeyValuePair of URL and body, not a URL. Inside PostReport the unboxed pair becomes report, and report.Key and report.Value replace kvp.Key and kvp.Value. The local Thread variable changes from _thread to thread. SyncRequest gets the same parameter rename for consistency.

Smaller items: the three URL-suffix property getters each declare a local String Lang, which looks like a property. I'll make it lang. The getters still map "bp" to "pt" and build the same query strings. The Report summary says "Log rescue", which misleads, so it becomes "Report an event to the server". One comment in Report names _asyncReportPost as the method that writes the form body as UTF-8. It has to follow the rename, or the comment points at something that no longer exists.

I considered merging the two quote-keeping sanitizers behind a flag, since they share the same null check and most of their logic. But that would change the call sites' shape and raises the risk of a subtle change in trimming or quoting. The goal is a pure rename, so I'll keep them as separate methods and only change what they are called.

Every call site must move together: the object_state property in both logging paths and the infected_files property in Report use the AndQuote variant, and the two report builders pass SystemInfo.ChosenInfo through the KeepingQuotes variant. The sanitizers are private, so callers outside the class are probably not affected. Still, I should search the project for the old names and for _asyncReport in case reflection, string references or comments mention them. The Thread constructor calls in AsyncReport and AsyncReportPost must point at the new method names.

No test can see a rename, so tests should pin the behaviour that must not move. Those are the quoting rules: "abc" becomes a quoted string, a value with only a leading quote gets a closing one, {x} stays unchanged, and null or empty input gives "". Tests should also pin that the KeepingQuotes variant leaves JSON quotes in place. For the getters, a language value of "bp" should still produce "pt" in the bid_lang and lang parameters. Building the project confirms that no reference to the old names is left.